When looking up an existing pipe section (dionica) by circulation loop, pipe position and insulation flag, a match only happens if the very same loop and position instances are passed in. Equal but separately created values are missed, so an existing section is not reused. The lookup should match on value equality instead.

The loop over existing sections casts dionica.CirkulacijskaPetlja_Record and dionica.PozicijaCjevovoda, and the incoming cirkulacijskaPetlja and pozicijaCjevovoda, to object before comparing. That forces reference comparison, as the comment above it says. So a caller that builds an equal loop or position record on its own never finds the matching section. The result is probably a duplicate section, or a section that is not picked up. CijeviIzoliraneBool is already compared by value. Dropping the casts lets == use the record types' own equality. For records that is value equality, and it also handles nulls. I prefer this to making every caller share instances, because that would be fragile.

The comment still says only the very same instances match. That is no longer true, so I need to reword or remove it. If PozicijaCjevovoda is not a record or a value type, plain == may still compare references, so I need to check its type. I should also check that the record's equality covers only the fields that actually identify a loop. A test should show that two separately built, equal loop and position values find the same section, and that a different insulation flag or a different loop does not match.